The tray icon uses the wrong variant for the taskbar theme. A dark taskbar gets the "escuro" icons, which are hard to see, and a missing registry value falls back to "claro", contrary to the intent. Also, each icon swap leaves the previous icon undisposed, so handles pile up while the app runs.

The theme lookup reads `SystemUsesLightTheme` under Personalize. The comment beside it states the intended rule: only an explicit 0 means a dark taskbar, and that case should draw the "claro" icons. A missing key or value should use "escuro". The code does the opposite. It returns "escuro" for 0 and "claro" otherwise, and the catch also returns "claro". I'll swap the two branches and make the catch return "escuro", so the code matches the rule it documents. I'll leave the comment as it is.

The second issue is a leak. When a new icon loads, `_icone.Icon` gets the new one and `_desenhoNoAr` is overwritten, but the old `Icon` is never disposed. `Dispose` also releases only `_icone`. I'll dispose the old icon only after the new one is assigned to `_icone`, so the tray never points at a disposed handle. In `Dispose`, I'll release `_desenhoNoAr` after `_icone`. This relies on `Carregar` returning a fresh `Icon` each call and not a cached or shared one, which I still need to confirm. A test should pin down the mapping: 0 gives "claro", while 1, a missing value, or an error gives "escuro".